The test suites reach into UI components through two different reflection and child-object helpers: AccountWorld in the account and session tests, Ui in the economy and social tests. The two do the same job under different names, so it is unclear which one a new test should use, and fixes have to land twice. All test areas should share one helper so the fixtures stay consistent.

The settings panel fixture in the session tests builds a disabled SettingsPanel GameObject. It sets the private signOutButton field through AccountWorld.Set. It creates the Text, Toggle and Slider children through AccountWorld.Child. It also forces the Slider's m_MaxValue to the number of quality levels minus one. The economy and social fixtures use the same Set, Child and Get calls, but through a class named Ui. A single helper, TestWorld, with the same surface is the target, and every call site moves to it.

I am keeping the method names and argument order unchanged, so each call site is a plain rename and the fixtures behave exactly as before. Adding fresh wrappers around the old classes would leave the duplication in place. This fixture needs Child, which must work on an inactive parent. It also needs Set, which must reach private fields on both our components and Unity's Slider, and m_MaxValue is one of those fields. After the rename I still need to search for any remaining AccountWorld or Ui references and remove the old classes. The existing tests compiling and passing unchanged is the check that matters here.